In the geometry distance helpers, `PixelPoint` computes the segment length with `p2.DistanceTo(ref p1)`, while the line right below calls `q.DistanceTo(p1)` without `ref`. The file should use one consistent calling style, and the vector-difference code should be tidied.

In `PixelPoint` the segment length comes from `p2.DistanceTo(ref p1)`. A few lines later the degenerate-segment fallback calls `q.DistanceTo(p1)` by value. Passing `ref` to a parameter `p1` that is only read gives nothing, and the mix of styles is confusing. I'll pass by value in both places, to match the existing call. That means a by-value `DistanceTo` overload on `PixelPointF` has to exist. The other call probably already compiles against one, but I still need to confirm there is no ambiguity with a `ref` overload.

Further down, `t` is declared as `double[]` on its own and only assigned from the `Zip` of `p2Arr` and `p1Arr`. I'll fold that into a single `var` declaration. Behaviour stays the same, and `t.Any(Nonzero)` still sees the same array. A test should pin that `PixelPoint` still returns `q.DistanceTo(p1)` when p1 equals p2, and gives the expected perpendicular distance otherwise.